The Fentelin tests that check how the Open view follows a column rename and a column addition repeat the same block of setup. Each adds an EUR mapping for the CODE column, creates a Fentelin working window, selects its Open tab, finds the table's node in the tree and expands it. The copies are long and easy to let drift apart, and any further test of this kind would need another copy. I want that setup to live in one place, with both tests using it, and what the tests assert kept unchanged.

Two tests build the same scene today. The rename test uses table ACTREV and the add-column test uses ACTADD. Each creates a `WorkingWindowFentelin` before its try block. Inside the try it adds the CODE column to the design table, then calls `AddMapping` on the Open table with a single `BLEItemFentelinField("CODE", "EUR", ColumnType.Input)`. It then uses reflection through `Field` to get `tabControl` and call `SelectTabPage("tabPageOpen")`, gets `tableCollectionTreeView`, picks the single `BLEItemTreeNode` whose item name matches the table, and expands it. Only the table name differs between the two copies, so the block belongs in a private static helper that takes that name and returns the expanded node.

The helper can't hold everything. Each test still has to create its own design table and add its own column first, because the rename test keeps the returned `BLEItemFentelinColumn` to pass to `FentelinRenameColumn`, while the add-column test throws its column away. So the helper starts at the mapping. It looks up the Open table with `BLEFentelin.GetInstance()`, so it doesn't need the test's local `fentelin`. Its job is to add the mapping, create the view, switch to the Open tab, find the node, expand it and return it.

Once the helper exists, the tests no longer need a `view` local, and the view gets created later than it does now. It will come after the column and the mapping are in place, not before the column is added. I think that is fine. The tree is probably filled when the Open tab is selected or the node is expanded, so the view still shows the same state. The view also subscribes to the `BLEFentelin` singleton, so later changes reach it either way. I still need to check that no part of the view depends on being built before the mapping exists. I also need to check the tests' finally blocks. If either one uses `view`, for example to dispose it, dropping the local will not compile, and I have to decide what cleanup the helper's view needs.

On disposal, I will leave the view undisposed and say why in the helper's comment. It stays subscribed to the singleton, so it has to live at least as long as the assertions that watch it react. The caller only gets the node back, not the view, so the test has no handle to dispose it with. That is deliberate, and the comment should make it read as deliberate.

I considered a few other ways to do this. Returning both the view and the node would leave the test holding a handle it never uses. A shared fixture would not fit well either, because each test uses its own table name and its own design-table setup. The `Single` lookup keeps its current behaviour: if the table is missing, or its name appears twice in the tree, the test fails right there instead of later.

Nothing outside this file needs to change. The two tests still assert the same things. For the rename they check that the header and cells follow CUR_CODE and that `FentelinUpdateMapping` through `textBoxMandatoryCUR_CODE` reports "The changes have been applied.". For the addition they check the same result through `textBoxLABEL`. Both tests passing unchanged is how I know the helper builds the same scene as the copied code did.